Reading the default of a colour option gives a meaningless number. Colour options such as the `color` filter's `color`, whose default is "black", keep that default as a string. Today TryGetDefaultValue reads it as if it were an integer, so callers get garbage back and are told it succeeded. Both the long and ulong overloads should return the colour that the string names, packed as 0xRRGGBBAA, the same value FFmpeg would apply. For "black" that is 0x000000FF. If the string does not name a colour, the call should fail and not return a made-up value.

Right now both TryGetDefaultValue overloads put AV_OPT_TYPE_COLOR in the same group as FLAGS, INT, PIXEL_FMT, CHANNEL_LAYOUT and the other integer-backed types, and return `_option->default_val.i64`. The doc comment says colours come back as raw numbers. That does not hold: FFmpeg keeps a colour option's default in the `str` member of the default_val union, for example "black". Reading i64 therefore reinterprets the bytes of a string pointer as a number and reports success.

My plan is to parse the string with av_parse_color, which is what FFmpeg itself does when it applies defaults, so callers get the value FFmpeg would actually use. To reach it I need to add an av_parse_color function pointer to the avutil bindings with signature (byte*, sbyte*, int, void*) returning int. I pass -1 for the length so it reads to the NUL terminator, and null for the log context. The result is four bytes, R, G, B and A, which I stackalloc. I pack them into a long as 0xRRGGBBAA, shifting each byte and widening before the shift so nothing is sign-extended. I pick that order because it matches the byte order av_parse_color produces and reads the way people write colours. If the call returns a negative value I set value to default and return false, instead of inventing a colour.

The unsigned overload should not repeat the parsing. I have it call the signed overload and cast to ulong. Every packed value fits in 32 bits and is never negative, so the cast is exact. I also rewrite the doc comment so it no longer puts colours with the raw numbers and states the RGBA packing. One thing still needs checking: whether default_val.str can be null for a colour option, and how av_parse_color handles a null string.

The test should use a real colour option. The `color` filter's `color` option has default "black". Both the long and the ulong overload should return true and give 0x000000FF, which pins down the byte order and the fully opaque alpha at the same time.